The WiFi client setup in presentation 006 refuses WallE units, and it decides this from the device's arm family. Nothing currently guarantees that wall-mounted models such as WallEVertical and WalleAAxCc report as the WallE family while ordinary arms like QuantumMax report as Arm. A regression test should pin this down.

The factory's CreateINetworkConfigurationUsbDevice returns a device whose Type is derived from its ArmModel. The 006 presentation uses that Type to refuse WiFi client setup for WallE units. If someone remaps a model or adds a new wall model without updating that mapping, a wall unit could show up as an ordinary Arm and get the WiFi client setup it should not have. The reverse could also happen, blocking a normal arm. I want the family mapping locked in at the device level, next to the other factory tests, rather than testing the presentation itself, because the mapping is the single point the presentation relies on.

The test sets ArmModel on one device three times in a row. This also checks that Type follows the current model rather than being fixed at construction time. WallEVertical and WalleAAxCc (the unusual casing is kept as is) must give ArmType.WallE, and QuantumMax must give ArmType.Arm. This is a test-only addition with no production change.